Every call to ServiceManager.Start, Stop and Restart must pass a timeout, even though almost every caller wants the same ordinary wait. That makes simple calls wordy and spreads timeout values across callers, and new tests that just want to start or restart a service by name have to invent one. These three methods should accept a call with only the service name and then wait a sensible standard time. Callers that pass a timeout should keep that exact wait, and the machine name should stay optional.

Today Start, Stop and Restart take a required TimeSpan timeout before the optional machineName. Start and Stop pass it straight to WaitForStatus, which throws System.ServiceProcess.TimeoutException if Running or Stopped isn't reached in time. Restart runs Stop and then Start, and each call gets the full timeout. A caller like ServiceManager.Start("AppGamma") therefore doesn't compile. The new tests want exactly that, for example checking that a disabled but paused service is refused with the German "deaktiviert" message, and that Restart doesn't start anything when Stop throws.

C# won't accept a TimeSpan as an optional parameter default, because it isn't a compile-time constant. So I make the parameter TimeSpan? with a default of null, and at the WaitForStatus call I use timeout ?? DefaultTimeout. I need to check that the class has a DefaultTimeout with a sensible value and add one if it doesn't. Overloads without the timeout would also work, but they would triple the number of entry points and need the machineName variants too. One nullable parameter keeps a single signature. Restart only has to forward the nullable value unchanged, and Stop and Start resolve the default themselves.

Existing calls that pass a TimeSpan positionally still compile through the implicit conversion to TimeSpan?. Compiled callers in other assemblies probably need a rebuild. An explicit null now means "use the default", which is fine. The tests should pin three things. A call with only the name reaches the disabled-service check and the Restart failure path. An explicit short timeout such as 300 ms is still honoured and raises the timeout exception for pending services. The service state is left as it was.